The SharePoint side's copy of the EasyBox service data contracts lacks what a compose page needs. Users should be able to type recipients as names, have the service resolve them, and save messages as drafts. When a draft is reopened, its distribution lists should show by name. The client contracts must match the service's new operations so these calls work end to end.

This file holds the SharePoint project's own copies of the service data contracts, declared under ContractNamespace.Data. Today a DistributionList carries only what it inherits from Principal, so the client has no text to show for one. There is also no request or response type for saving a draft or for resolving typed names. The service contracts are gaining SaveDraftRequest/Response and ResolveRecipientsRequest/Response, and GetMessage now fills in each list's Name. The new compose control needs matching client types to call those operations and to turn To/Cc/Bcc back into text when it loads a draft.

I am mirroring the shapes exactly rather than sharing an assembly, because this project already keeps hand-written copies. Serialization depends on names and the namespace matching: SaveDraftRequest holds a Message; SaveDraftResponse returns the Drafts link Id; ResolveRecipientsRequest takes a string array Names; ResolveRecipientsResponse returns Principals plus UnknownNames. Name on DistributionList needs [DataMember] or it will be dropped. The service contract (operation signatures) probably needs the same update and still needs a look. A round-trip serialization test against the service types would catch any drift.